The local variables passed to the device calls have names that misdescribe the values they carry. The flash-size read stores its result in a variable called a buffer size. The quick-delete passes zeros to WriteHardProperty under names for a maximum file size and a count of refreshed files. The power-off status reads fill "now" date and time variables that are really the user date and time. Similar misnamings appear in sibling forms. This makes the device protocol hard to follow. I want names and comments that say what each value is, with no change in behaviour.

In this form, ReadDFlashSize fills a ref int called BufSize, and that value is shown in txtDFlashSize, so it is the data-flash size, not a buffer size. The quick-delete handler passes two zeros to WriteHardProperty named maxFileSize and NumOFrefreshedFiles. Its comment says this writes a zero maximum size and zero refreshed files. Sibling forms pass the same two arguments under other names: Offset/BlockNumber, _index/maxSizee, and LowPower/errorCode. The inconsistency shows the names are not tied to meaning. The two arguments are the number of files and the number of used clusters in the hard-property record, so I'm calling them NOF and NOUC in every caller. I'll also fix the comments that describe them, including the "offset 0 and block 0" comment and the LowPower/errorCode comment elsewhere.

The quick-delete locals have to be renamed here anyway. If I reused the name maxFileSize, it could clash with the maxFileSize that the power-off status handler passes into PowerOffStatus. They are separate methods, so it's probably fine, but distinct names avoid confusion.

For PowerOffStatus, the ref outputs NowDate and NowTime end up in txtDateUser and txtTimeUser. The comment calls them "current" dates. Renaming them to UserDate and UserTime matches the boxes and the APF and LowPower pairs next to them. In the other forms I'm also tidying generic names: obj1 becomes files, flag becomes found, filePatch becomes filePath, and createdDate becomes fileSize. That last one is read from column 3, which the other handlers already treat as the maximum size. I'm fixing its doc comment too. In the voltage handler, DateUser and TimeUser become VoltDate and VoltTime.

All of this is renaming. The values passed, the argument order, the ref semantics and the error handling stay identical. That includes odd existing behaviour, such as the text boxes being written before the error check, which I'm not touching here. A test should show the same results as before: quick delete still sends zeros for both arguments, the flash size still appears in txtDFlashSize, and the power-off dates still land in the same boxes. A build should confirm no reference to an old name is left.